When the board is built, whether fresh or restored from saved data, the stored location of each piece is not recorded, so anything that relies on where pieces sit gets stale or empty positions. Also, when time runs out the timer keeps running behind the save-score panel. Both should behave correctly.

There are three places where InitPiece creates a piece GameObject and stores its Piece in PokemonPiece[i,j]. Two of them restore IDs from ud.PokePiece, and one is the fresh layout where pi.X and pi.Y get set. None of them fills in PieceLocation[i,j], so that array never matches the pieces actually on screen. I will record go.transform.localPosition right after each assignment to PokemonPiece. I am using the local position because the pieces are probably placed relative to their parent. The other option is to work the position out later from the indices, but that would repeat the layout math. Doing it the same way at every creation point keeps restored boards and new boards consistent.

TimeIsOut only shows the SaveScore panel, so the countdown probably keeps ticking. Setting TimerCount.Instance.Pause to true stops it. Tests should check that each PieceLocation entry matches its piece's local position, for both new and loaded boards, and that the timer stays paused once time is out.